The helper that turns a semi-transparent brush colour into an opaque one has a garbled, misspelled name, Apter2NoOpticyColor. That name does not say what the helper does, which is blend the colour onto white. Rename it to something readable and drop the needless temporary inside it. The helper's behaviour and the pen it produces should stay exactly the same.

The private helper takes a Color and computes alpha as A/255. Each channel becomes channel*alpha + (1-alpha)*255, cast to byte, and A is forced to 255. The summary comment already describes it this way: A=255 leaves the colour unchanged, A=0 gives white. In effect it composites the colour over a white background. The name Apter2NoOpticyColor says none of that, so I'm renaming it FlattenOnWhite. That matches the doc comment and the only call site, where the flattened brush colour is passed into PenFactory.CreatePen. I'm also returning the new Color directly instead of storing it in retColor first. The arithmetic and casts stay identical, so the output does not change.

Because the method is private, the CreatePen call in this file is probably the only reference, but I'll search the project to be sure before renaming. I'm keeping this a pure rename rather than reworking the channel math. Any test only needs to check that the A=0, A=128 and A=255 examples from the comment still produce the same bytes.